The D-Bus helper code in the Linux CLI uses naming that does not match the rest of the C# codebase. A snake_case parameter appears, a constructor parameter is spelled the same as the property it sets, and a local for a parsed XML document is called "file". Tidy these names so the code reads consistently and is less error-prone, without changing behaviour.

GetChildNodes takes a parameter named bus_name, which is the only snake_case identifier in these helpers. It stores the parsed introspection result in a local called file, but the value is an XDocument and not a file. The DBusRegistration constructor takes a parameter named Path and assigns this.Path = Path. That only works because of the explicit this qualifier, and it reads like a self-assignment. I rename these to busName, doc and path. All three are locals or parameters, so no caller outside these methods is affected except one that passes them as named arguments. Callers that pass bus_name as a named argument would break, and I need to check for those. I leave the logic alone. That includes the caveat in the comment that Descendants also returns the root node, which is a separate question.

The same cleanup pass also drops a redundant namespace qualifier on BackupDir, removes unneeded parentheses, and renames the misspelled Lenghts to Widths. Nothing observable changes, so existing tests should keep passing. If there are tests, they should cover child node paths built from introspection XML and DBusRegistration storing the bus and path it was given.